The autopilot test scripts compare the mission's alarm level against bare integers: 2 means "spotted / full alarm" and 0 means "all clear". A reader has to remember what each number means, and nothing ties these checks to the alarm states the mission code actually defines. The alarm checks should read by state name, so a red alarm and a green alarm are named as such. While in these files, a few confusing local names (a guard loop variable called `co`, Vance's agent stored as `sentinel`) should be renamed to say what they hold.

Across the DevAutopilot partials, every stealth check that watches for a failure has the same form. A WaitFor condition ends early when `mc.AlarmLevel == 2`, and a following `if (mc.AlarmLevel == 2)` throws with a message such as "Vance was spotted reaching the steam console" or "alarm raised while grabbing". In another partial, the end of a search waits for `mission.AlarmLevel == 0`, and Directive Omega asserts `mc.AlarmLevel != 2`. The only thing that gives 2 and 0 their meaning is a comment ("Alarm level 2 also ends the wait..."). These tests exist to catch stealth regressions, so the thing they check should be written in the vocabulary of the alarm states.

I'm writing each comparison against `MissionController.AlarmState`: `Red` where the scripts used 2, `Green` where they used 0. For that to compile, `AlarmLevel` has to be typed as that enum. I need to check that property and its other readers (HUD, guard AI, EventBus.RaiseAlarm handling) as part of the same change. I'll also confirm what sits between Green and Red, because these tests only ever name the two ends. One alternative is to keep the int and add named constants. That still lets any integer through and doesn't make the type say what the value is, so I'd rather use the enum. I also can't leave a single `== 2` behind: once the property is an enum, comparing it to an int literal won't compile. That means every partial has to be swept, including the steam-vent and blinded-grab checks and the one comment that mentions "level 2", which should now say "a red alarm".

The semantics must not shift. Each WaitFor still has two exits, success or alarm, with the same timeouts (20, 30, 40, 10.0, 12.0 seconds) and the same labels. The throw that follows still separates "spotted" from "weak burst" or "not grabbed". The `StunRemaining > 9` check in the re-burst wait stays as it is. Because the or-condition is unchanged, an alarm during the second burst still ends that wait and leaves the post-grab check to fail the run.

The renames are cosmetic but worth doing while I'm here. The loop that frees every guard except the brawling one calls its variable `co`; `other` says what it is. In the patrol loop, `Agent("Vance")` is stored as `sentinel`, which hides which agent supplies the navigation map, so it becomes `vance`. I have to make sure no other `vance` exists in that method's scope. In the other partials, `boardings` becomes `allBoarders`. The `vespersPos` local and the temporary `down`/`up` mouse events get inlined. The `(IBossTarget)` casts on Thorne, Varga, Vesper and the Siege Warden are dropped. That only compiles if those members are reachable on the concrete types, so I need to check that `CaptureAlive`, `SubdueFraction` and `ShowBossBar` are public there and not explicit interface implementations. The stray `_ = MissionController.Current;` in RunM11 does nothing visible there. I should check it isn't relied on to force initialization before removing it.

What still needs a look: anything outside the autopilot that compares `AlarmLevel` to integers, serialized or logged values (the `Log($"burst: alarm={mc.AlarmLevel} ...")` line will now print the state name, which is clearer), and any arithmetic done on the level.

For verification, the autopilot runs are the test. Every mission script should behave exactly as before. The Directive Omega assertion should still see Red from the start, and the search-clears wait should still reach Green within its time limit. A deliberately spotted run should still fail fast with the same exception text, not time out.